In the "associate municipality" form, the province is picked from a two-column list that shows the Istat code next to the name and takes up a whole panel beside the municipality list. Users pick provinces by name, so the code column is noise and the wide side-by-side layout wastes space. The province should be chosen from a compact drop-down of province names, with the municipality list below it. Choosing a province must still fill the municipality list exactly as it does today.

Right now the form loads `ll_lista_comuni` and adds one row per distinct province to the `listaProv` ListView. The first column is the Istat code, formatted as three digits, and the second is the province name. A local `viste` list of strings skips duplicates. When the selection changes, `riempi_comuni` parses `SelectedItems[0].Text` back into an int and uses it to filter municipalities. The code is only visible because it sits in the first column, and that is also where the code reads the filter key from.

I am replacing the ListView with a DropDownList ComboBox, `cmbProvincia`, labelled "Provincia", and it will show only names. Since the code is no longer shown, I need another place to keep it. I will add a field, `province`, a list of ints built in the same loop so each index matches the combo item at the same index. `riempi_comuni` then reads `province[cmbProvincia.SelectedIndex]` directly, with no string formatting or parsing. The guard changes from checking `SelectedItems.Count` to checking `SelectedIndex >= 0`. I could store objects with a ToString override in the combo instead, but a parallel list is the smaller change. Because DropDownList prevents free text, the two lists cannot drift apart as long as both are filled only in that loop. The field also replaces `viste` for duplicate checks, now on ints.

The designer file needs the ListView and its two column headers swapped for the label and combo, and the municipality list moved under the combo with adjusted tab indices. The UI test should select "PROVINCIA DEMO" by name through the combo, not by row. It should then assert that the resulting municipality rows and their checked state match the current expectations.